The prerequisite-check tests change field-assignment formulas for the "Artikel Upload" page by writing straight to FELDZUWEISUNGEN, and that does not match what the page itself stores. The Brand test changes only the formula text and leaves the stored used-identifier list as it was, both when it sets the Vk1 and Vk4 formulas and when it puts the old value back. The manufacturer setup uses a hand-typed identifier list. The tests should store formulas exactly as the page would, so that the "Prüfen" result reflects real data and each test leaves the table consistent afterwards.

Today the setup for ASCF_MANUFACTURER runs one literal update. It sets FELDZUWEISUNG and USEDIDENTIFIERS to the same hand-written 'ARTIKEL.HstAdrNr' and filters on FELDNAME alone. The Brand test is weaker. Its two updates set only FELDZUWEISUNG, first to a formula with ARTIKEL.Vk1 and then to one with ARTIKEL.Vk4, and USEDIDENTIFIERS keeps whatever it held before. The Finally block restores `vorher` with a parameterised command, but again touches only FELDZUWEISUNG.

When the page saves a formula, it stores the formula together with its used identifiers. The check that `Pruefen` drives probably looks at those identifiers to find something like the VK price number 4, so a stale USEDIDENTIFIERS column means the test is not checking what a user's save would produce. It may pass or fail for the wrong reason. It can also leave the row inconsistent for later tests. A hand-typed identifier list in the setup can drift from what the real parser returns.

I want one private shared helper that takes a field name and a formula. It computes the identifier list with LL19.LL_Get_UsedIdentifierslist, the same call the page presumably relies on, and writes both columns in a single parameterised update. The update is restricted to ZIELTABELLE='StockItem', since "Artikel Upload" is the StockItem target. I prefer this to fixing each SQL string by hand. It removes the formulas like `ARTIKEL.Bez1+" ab "+ARTIKEL.Vk1` from inside SQL literals, and the setup, both test steps and the restore all go through the same path. Using it in the Finally block also makes the restore recompute the identifiers for `vorher`, so the row ends up consistent even if it was not before.

There are edge cases. `vorher` defaults to an empty string when no Brand row exists, so the helper has to cope with an empty formula. I assume LL_Get_UsedIdentifierslist returns an empty list for it, but that needs a check. Adding the ZIELTABELLE filter to the ASCF_MANUFACTURER update narrows it, so I need to confirm that this row really has ZIELTABELLE 'StockItem', or the setup will silently update nothing. LL19 must also be initialised by the time the setup runs. The FB_Tabellen connection has to be open there, as it already is for the existing Finally block.

The tests should keep pinning the same behaviour. With Vk1 the check result must be "alles in Ordnung". With Vk4 it must be "KEINE FREISCHALTUNG", and an event must start with "Es gibt eine Feldzuweisung für VK Preis Nummer: 4 (Brand)". With the identifiers stored correctly, these assertions now show that the check reacts to a formula saved the way the page saves it.